V1IndexDetails no longer builds against the current messaging layer. The indexing contracts are moving to the message base class that the indexing data contract code now resolves without the XmlManagedMsg prefix. The field definitions this class hands out must match how Fdef takes field ids. Today the class still derives from XmlManagedMsg.CSMessageBase and passes every id as an unsigned literal. Please bring it in line with the sibling contracts being updated alongside it. Field names, ids, primitive types and list order must stay exactly as they are, so serialization does not change.

Today V1IndexDetails derives from XmlManagedMsg.CSMessageBase. It describes its eleven fields in two places. getFieldDef switches on the field id and returns a single Fdef. getAllFields builds the full list in declaration order. Every Fdef is created with a name, a PrimitiveType (XMLLONG for the Int64 properties, XMLINT for the Int32 ones), an id literal with a `u` suffix such as 633272u, and two false flags. The id comparisons inside getFieldDef, such as `fieldId == 633272`, already use plain integer literals.

The sibling contracts in this change, SetIndexingVersionResp, CloudLaptopClientsByIndexServerReq and CloudLaptopClient, are moving to an unqualified CSMessageBase. They also pass ids to Fdef without the unsigned suffix. This class has to follow or it stops fitting the shared shape. I read the `u` suffixes as a sign that Fdef's id parameter no longer takes an unsigned value, or no longer expects one. Either way the literals should be plain int literals, like the ones in the other generated contracts that already call Fdef with bare ints. I still need to confirm which CSMessageBase the unqualified name resolves to in this namespace. If two are reachable, the name could be ambiguous, or it could bind to the wrong one.

I could keep the unsigned literals and add a cast, or leave the base class qualified and adjust only the ids. Both would leave this file unlike its siblings. They would also hide the real question, which is which base type the indexing contracts extend. The simplest consistent move is to drop the qualifier on the base class and the suffix on every id. The overrides, the switch structure, the type choices and the ordering all stay as they are. Those are the serialization contract, and nothing here asks to change them.

Range is the main edge case. The largest id in this class is 10680484 (maVersion), which fits comfortably in a signed 32-bit int, so no literal changes value or sign. I will leave the primitive types alone. The comment warns that a type that disagrees with the property breaks the casts in setFieldValue. Some sibling files move from I4 to UInt, but this file uses the XML-prefixed types, and XMLLONG and XMLINT still match the property widths. getAllFields must stay in declaration order, with ids and types that agree with getFieldDef. I will edit both places with the same literals so they cannot drift apart.

Beyond this file, every other contract in the set needs the same base-class and literal treatment, and the base type itself needs to expose the overrides this class declares. I should probably also look for any caller that pattern-matches on XmlManagedMsg.CSMessageBase directly. Such a caller might not treat these messages the same way once they derive from the new base.

A test should construct V1IndexDetails and check that it is an instance of the intended CSMessageBase. For each of the eleven field ids, it should check that getFieldDef returns an Fdef with the expected name, primitive type and id. It should also check that an unknown id returns null. The test should assert that getAllFields returns the same eleven entries in the same order as now, with ids and types identical to getFieldDef's. A round trip through serialization and back would catch any mismatch between an XMLLONG or XMLINT type and its property in setFieldValue.